When the remote presenter asks for information about a slide, the reply carries mismatched data. The hide flag does not match the note sent for the same slide. The previous/next slide GUIDs are looked up from a different slide position than the one the rest of the presentation's navigation uses. As a result, the remote view can show the wrong hidden state and link to the wrong neighbouring slides.

Separately, the ShowPresenter folder returned for saving preview images is never created. Image saving then depends on the image library to cope with a missing directory.

Both should be dependable. A few unused imports can also go.

In the slide-info reply, the code resolves `realIndex` from the slide's GUID through `GetSlideRealIndex` and uses it to fetch the note. It then asks `IsSlideShowHide` about `absolIndex`. For the neighbours it does the opposite: `GetPrevGUID` and `GetNextGUID` get `realIndex`. So the note and the hide flag describe slides addressed in two different index spaces, and the navigation links come from the index space the note uses. My reading is that hidden state, like the note, belongs to the resolved real slide. Prev/next is probably meant to walk the absolute ordering, which is what `absolIndex` represents. The fix is to swap them: `realIndex` goes to `IsSlideShowHide`, and `absolIndex` goes to both GUID lookups. I'm not changing the helpers themselves. Their signatures already take an int index, so only the caller's choice of index is wrong.

One edge case needs a look. The existing comment says an unresolved slide (real index -1) gets no reply. The hide flag is computed before that point, so `IsSlideShowHide(-1)` will now be evaluated. I need to confirm it tolerates -1 the way `GetSlideNote(-1)` evidently must already.

In `getShowPresenterFolder`, the method checks and creates the ApplicationData root, then runs the identical check again on the same `path`. The `ExampleVendor\ShowPresenter\` subfolder it returns is never created, as its own comment admits. I'll build the folder string once, create it when missing, and return that same string. `Directory.CreateDirectory` creates intermediate directories, so the vendor level comes along. The trailing separator should be harmless for `Directory.Exists` and `CreateDirectory`. I'll update the comment to match.

The `Hslide.CommonUtil`, `Hslide.IPC`, `Hslide.IPC.Message` and `HncShowRenderModule` usings look unused. I'll remove them and confirm the project still builds.

Tests should pin down three things:
- For a hidden slide whose real and absolute indices differ, the reply's hide field reflects the real slide.
- The prev/next GUIDs match the neighbours in the absolute order.
- `getShowPresenterFolder` returns an existing directory even when it was absent beforehand.